In the Central de Extração screen, a failed save of a panel-process record (save returns false, or task creation throws) leaves the unsaved row in the dataset, so the grid shows a record that does not exist on the server. Log row coloring also grows repeated style handlers over time. The grid should reflect only persisted data and style rows once.

When the save returns false, the code shows a warning, clears _procesTask and calls AtualizaGrid(true). In the exception path it logs the error and removes the server-side record through server.RemoveRegPainel when idReg is set. Neither path touches the local dsCentralExtracao.ETL_PAINEL_PROCESSO table. The pending row added before the save probably stays there, and the refreshed grid may keep showing it. I'll call RejectChanges on that table in both failure paths. In the catch block it goes before the server cleanup. That rolls back whatever was pending locally without needing to know which row was added, and it is simpler than finding and deleting it by hand. A sibling screen has the same two failure paths and gets the same fix.

In the log coloring loop, masterView_RowStyle is attached with += on every pass. So the handler probably runs several times per row after repeated refreshes. Detaching the same handler right before attaching it keeps exactly one subscription, and the detach does nothing when no handler is attached yet. A test should force a failed save and check that the table has no pending changes afterward. It should also call the coloring path twice and check that the handler fires once per row.